The blood-vessel outline colour in BloodPressureControl never reaches its intended maximum. Pressure values up to 0.4 correctly show the minimum colour, but at full pressure the colour only gets 60% of the way to the maximum. The colour should span the whole range from 0.4 to 1.0.

Right now, when pipColor is set, the outline colour is a Vector3.Lerp between hsv_model_min and hsv_model_max. The lerp factor is Mathf.Clamp01(val - 0.4f). That correctly gives 0 for anything at or below 0.4, but the offset is never rescaled, so val = 1.0 gives a factor of only 0.6. The top of the range is cut off, and the existing comment admits as much. The fix is to remap the interval 0.4–1.0 onto 0–1. Mathf.InverseLerp(0.4f, 1f, val) does exactly that and already clamps, so I don't need Clamp01 or hand-written division. The result is then converted with HSVToRGB after dividing by 360/100/100, the same as before.

Edge cases are val ≤ 0.4, which should give the minimum, and val ≥ 1, which should give the maximum. A test should check that val = 0.4 gives hsv_model_min, val = 1 gives hsv_model_max, and val = 0.7 gives the midpoint. I also need to update the comment to describe the new behaviour.